Three player-facing behaviours are broken. Parrying one of my own bullets should turn it into a seeker missile that hunts the nearest enemy, but no missile ever appears. After the full parry gauge is spent, the parry ring keeps pulsing cyan instead of returning to its normal colour. Ramming a real spawned enemy scores nothing, because scoring expects instance names the engine never produces. All three should work as designed, and each should have a test.

In `PlayerBullet.Parried`, `LaunchMissle` is called and then `gameObject.SetActive(false)` runs straight away. The launch itself happens in the `DetectAndLaunchMissle` coroutine after a `WaitForSeconds`. Disabling the object kills that coroutine, so the missile never goes out. I will drop the disable, since the coroutine already hides the bullet. That delay has a second problem. The pool index was found inactive before the wait, and another bullet may take it in the meantime. I will step `pos` forward while the child is active in the hierarchy, stopping at the last child so the index stays in range. If every missile is busy it will reuse the last one, which is a known limit.

The parry ring's `else` branch resets `gauge.color` to `startColor`, but it is `ring.color` that pulses. So the ring stays at whatever pulse colour it last had. I will reset `ring.color` instead, but not when it is red. Red means a bullet is in the ring, and that colour has to stay until the bullet leaves.

The ram switch in `PlayerMovement` matches names like "Stalled_Enemy (clone)". The engine names instances "(Clone)", with no space and a capital C, so real enemies fall through to the default case. I will fix the case labels, and the test scene builder and `Play.Staller` also have to use "(Clone)" names. Otherwise the tests would keep passing against names the game never sees.

The tests should check three things. For a parried bullet: it and its `autoChainCollider` are inactive, exactly one missile in "MisslePool" is active, and a staller placed ahead is killed within a couple of seconds. For the ring: with a full gauge its colour differs from the start colour, and after Fire2 spends the gauge the colour is back to the start colour. The ram-score theory should use the "(Clone)" names.